The plugin has no way to run mesh-based shading or ray analysis inside a Grasshopper definition. Users want three capabilities. One gives per-vertex exposure of an analysis mesh to a set of weighted sun or sky directions, where obstacle meshes can block rays and an option applies cosine weighting. One counts, per sample point, how many directions are blocked. One casts a ray from points along a direction and reports where it first hits a mesh. Misses must keep list alignment, and a zero-length direction must fail with a clear error.

These features are probably new work. Each needs a component, and the test suite drives them through the `Host` helper in the same way as the existing mesh tests. I want the tests to pin down conventions that are easy to get wrong. The exposure component is Component_Exposure in ShadingComponents. It takes an analysis mesh, obstacle meshes, ray directions, per-ray energies and a cosine-weighting toggle. It outputs per-vertex values and their range. The direction convention matters most. I treat each vector as the direction light travels, so the test from a vertex has to go toward the negated vector. A downward vector (0,0,-1) should then be blocked by a roof above the origin.

For a small fixture I add a `Roof` helper. It is a unit square at height 1 over the origin, facing down, built with `Mesh.CreateFromPlane`. Over `Grid(1,1)`, vertex 0 at the origin sits under the roof, and vertex 3 probably lies outside it. The vertical ray carries energy 2, and the slanted ray (-1,0,-1) carries energy 1. For vertex 0 the slanted ray must clear the roof edge, so only the cosine term counts, giving sqrt(0.5). Vertex 3 gets 2 plus sqrt(0.5). This checks summing, cosine weighting against the vertex normal, and obstacle blocking all at once. I also assert that the upper bound of the range output is 2 + h.

Occlusion uses the same ray convention but reports counts. I want two outputs: a per-point count of blocked rays, and a flat boolean list ordered by point and then by ray. The flat ordering is the edge case worth fixing in a test. For point (0,0,0), the direction (0,0,-1) tests upward and hits the roof, while (0,0,1) tests downward and misses. Point (5,0,0) sees nothing. That gives counts {1,0} and flags {True, False, False, False}.

The mesh ray intersection component is simpler. It casts from each point along the given direction, here (0,0,-3). The length should not matter, because hits are found along the whole ray and not only within the vector's length. On `Cube(2)`, a ray from (1,0.5,5) hits the top face at (1,0.5,2). A ray from (5,5,5) misses. Rather than dropping the miss, I emit a null item on both the point output and the hit-flag output, so downstream lists stay aligned with the inputs. I use the untyped `Host.Output` to inspect the nulls.

A zero-length direction has no meaning. It should stop the solve with an error message that reads exactly "Direction cannot be a zero-length vector", and the test checks the error-level runtime messages for that text. I use a separate host for this case so its message does not mix with the first scenario. Component registration, icons and categories probably also need attention alongside the components themselves.